The desktop client's burn-reporting step (030) knows only the work-order number, not its id. The server interface gives it no way to start the pending dispatch tasks for a work order's process, or to read back how much has been reported for that process. Both are needed so the client can drive and check reporting without looking up ids first.

The interface in the WIP TaskExtensions namespace currently offers WOSecurityTaskReport, which takes security ids, a put code, and process, employee and station ids. The 030 client works from a work-order number. So I am adding two members to the interface. StartDispatchTask takes workOrderNo, processId and employeeId. GetDispatchTaskReportQty takes workOrderNo and processId and returns a decimal.

The implementing controller needs matching virtual methods. StartDispatchTask resolves the work order by No, throws a ValidationException naming the number when it is missing, and then delegates to the existing StartWork(workOrder.Id, processId). It does not add a new start path. The report quantity returns 0 for an unknown work order rather than throwing, because a read should not fail the client. Otherwise it sums ReportQty over DispatchTask rows for that work order and process. Other implementers of the interface, if there are any, probably need a look.

Tests should pin down that an unknown number throws on start and yields 0 on the quantity read. They should also check that the sum covers only the given process.